The code that compares a table, schema and catalog name against the cached current table key throws an index-out-of-range error when the key runs out of characters before the name does. This happens for example with a short key or a long name. The comparison should finish and give a result instead of crashing whoever calls it.

The comparison walks backwards through currentTableKey using an index j that starts at its last character. It steps over '\0' separators while it matches each of the three names in turn, moving i down through the name being matched and ending the catalog part at index 0. Each of the three loops runs while i >= 0 and reads currentTableKey[j] without checking j. If the key has fewer characters left than the name still to be matched, j goes negative and the read throws. That is the crash.

My fix is to check j at the top of each of the three loops. If j < 0, the key is exhausted and the method returns true at once, so all three loops stop at the same point. This keeps the existing loop shape and avoids rewriting it as a length comparison. Returning true on exhaustion is probably the "differs" answer, but that depends on what the method's true and false mean, and I still need to check that against its callers. Tests should cover a key shorter than the table name, an empty key, and a key that runs out partway through the schema or the catalog. Each should return without throwing, and a key that matches exactly should behave as it does now.